The export command handlers for packings and cargo transports carry confusing names. A packings list is called "orders", one method name has a typo, a loop variable is called "config", and some locals and parameters are PascalCase. Rename them consistently so the code reads correctly and is easier to maintain, with no change in behaviour.

In the packings CSV handler, GenerateCsvModel builds a list of PackingCsvViewModel rows. It starts with a header row, then adds one mapped row for each PackingEntity returned by GetResult. The list is named selectedOrders, which is misleading because these are packings. The packings PDF handler already uses selectedPackings for the same idea, so I'm using that name here too. There are similar problems elsewhere: GenerateCargoTransporthCsvModel has a typo, generateCargoTransportPdfModel starts with a lowercase letter, and parameters such as Transports and Packings and locals such as TransportView are PascalCase. The misspelled partcodeColumsValuesArray and a pattern variable named config, which actually holds a CargoTransportCsvViewModel, also need fixing.

These are all private methods and locals, so I only need to update the call sites in the same file. Nothing public changes, and the header strings and mapping order stay as they are. A test should confirm that the CSV output still begins with the header row ("Label Part Code", …, "Lp") followed by one row per packing, in the same order as before.